A delivery note created from an invoice still looks uninvoiced: its lines and the note itself are not marked as carried over. That lets it be picked up and invoiced a second time. The note and its lines should be recorded as already transferred to the invoice it came from.

Right now the transaction copies fields from the invoice (matched on @nummer and @soort) into the new document row, then commits. The document is the delivery note and @nummer is the invoice. Nothing links the note's lines back to that invoice, so the delivery_line rows keep no transfer_type or transfer_id, and delivery.fl_transfered stays unset. Any code that looks for untransferred delivery notes will probably offer this one again.

I'll do the marking inside the same transaction, before tx.Commit(), so it can't succeed or fail apart from the copy. The lines get transfer_type 3 and transfer_id set to the invoice number. The delivery row gets fl_transfered = 1. The lines are matched on invoice_id = @document, which is how delivery_line appears to point at its note, though the name is unclear. I'll guard the marking with naar <> 1, and I still need to check what naar = 1 means here and that bron is always delivery when the guard passes. Otherwise the update would touch an unrelated delivery row. I also need to confirm that 3 is the transfer type the invoicing screens read as "invoice". A test should create a delivery note from an invoice and check that every line carries transfer_type 3 with that invoice's number, that the note has fl_transfered = 1, and that the naar = 1 path leaves both untouched.